The menu test suite has no coverage for the two progression dialogs players see after a race. The first is the player level-up popup, which appears once enough XP is earned and pays out its soft-currency reward. The second is the honor-based arena promotion popup, which appears when honor crosses an arena threshold and grants that arena's rewards when closed. Either flow could break silently: wrong level shown, wrong reward listed, rewards not credited, or a dialog shown twice. I want tests that exercise both flows end to end through the UI.

The existing MenuTests class drives real menus through the shared session and a Click helper, but nothing in it touches PlayerLevelUpDialog or HonorRewardDialog. The level-up test is straightforward. With the fresh profile, ShowIfReadyToLevelUp should return null. After AddXp(100) it should return a dialog that shows level "2" and a soft reward of "50" in the Amount child of SoftReward. Closing it should move XpLevel to 2 and soft currency to 550. That 550 implies the session starts with 500 soft, which I am inferring and should confirm against the fixture setup.

The honor flow sits behind FeatureFlags.HonorBasedProgression. I force that on with DebugForceFeatureEnabled. There appears to be no matching reset API, so in a finally block I clear the private static debugForcedFeatures field through reflection, so other tests don't inherit the flag. I still need to check that the field name and its null default are right. The test then pins down several things. ConsiderQueuing(0, 1) must not queue. After SetHonor(60), ConsiderQueuing(0, 60) must queue. ShowIfQueued must return the dialog once and null the second time, so the promotion is not shown twice. The dialog's title must read "Promoted to new Arena!", and its RewardTabItem names must read in order "Arena 2", "Racer", "100 Coins", "5 Gems", "Basic Crate".

The honor counter animates, so I run 70 frames through Engine.RunFrame before asserting HonorAmount reads "60". If the animation is longer, that count will need raising. Closing the dialog should leave soft at 600 and premium at 25, and mark Config.Shared.HonorReward[1] as claimed in the inventory. That confirms rewards are granted by the time the dialog closes. The starting-balance assumptions behind these totals need a look at the test session setup.